The album editor needs a thumbnail list of the album's templates that can be applied to a sheet, with each template showing its frame count. Today the presentation view can only draw a whole sheet, which it takes from the sheet's composition. A template's layout cannot be drawn on its own into a given area. Drawing it that way is what a template preview or thumbnail needs.

The existing Dibujar entry point takes a sheet. It reads the design from hoja.ObtenerDiseño(), and from hoja.Composicion it takes the image manager, the background opacity and the trace context. When there is no composition it falls back to null, 100f and a new ContextoTraza. The actual rendering runs inline after that, so a template can only be drawn by going through a sheet. The new template list needs to render a template's design straight into a thumbnail rectangle. I don't want to fake a sheet to do it.

I'll keep the rendering in one private Dibujar that receives the design, area, images, opacity and trace explicitly. The sheet overload collects those values as it does now and delegates. A new public overload takes a Diseño plus an optional GestorImagenesAlbum, uses 100f opacity, and takes the trace from the manager or a new ContextoTraza when the manager is null. Both public overloads check their arguments for null. A test should load a normal sheet into the list and check that only the matching templates appear, with their frame-count text. It should also check that a known pixel in a thumbnail has the template's paper colour, which proves the design-only path draws the background.